The generated state-graph code for the Geruta enemy types puts an explicit cast on every value it writes. It also casts the value inside each registration lambda, even where the expression already has exactly that type. Examples are `(System.Int32)FollowerYOffset`, `(global::...GerutaFlames)Flames`, and `((global::...GerutaEnemyState)__value).__StateVisit_...`. This noise makes the generated files hard to read and review, and it hides any conversion that is actually needed. The generated output should drop casts that are redundant, without changing what is serialized, visited, or registered.

Right now the generator writes each own field of `GerutaEnemyState` by passing an explicitly cast expression to the writer. It casts `Playback` to `AnimationPlayback<GerutaSegment>` for `WriteValue`, `Finish` to `RioAnimationFinish` for `Write`, `FollowerYOffset` to `System.Int32` for `WriteScalar`, `Flames` and `Action` to their enum types for `WriteEnum`, and `Velocity` to `PixelVelocity<RoomPixels>` for `WriteValue`. In `__StateRegister` the write and visit lambdas passed to `__registry.Node<GerutaEnemyState>` cast `__value` back to `GerutaEnemyState` before calling the private `__StateWriteRestoreOrder_...` and `__StateVisit_...` methods. The same pattern shows up in the follower state, the entity, and the follower entity. The entities also cast constructor-argument accessors such as `__StateArgument_..._CommonParticipationEnemyEntity_0()`.

The casts are there because the emitter always spells out the declared type. It never checks whether the expression already has that type. Inside `Node<T>` the lambda parameter is presumably already typed as `T`, since it is the generic argument, so casting `__value` to the same type does nothing. For the field writes, each cast names what is probably the member's own declared type, so overload resolution and generic inference should land on the same overload and type argument without it.

The cleaner fix is to emit the cast only when the source type differs from the target the writer needs, or to never emit it where the types are identical by construction. I could instead keep the casts and just shorten them to non-global names, but that keeps the noise and still hides the cases that matter. I could also remove casts only for primitives like `Int32`, but the lambda casts and the value-type casts are just as redundant. So the rule should be "identical types need no cast," applied the same way to field writes, argument writes, and registration lambdas.

The edge cases need care. Enums must still go through `WriteEnum` with their real enum type, and not bind to an int overload. Generic structs like `AnimationPlayback<GerutaSegment>` must still infer the same type argument. Any member whose declared type differs from the written type, such as a derived field written as its base or an int-like field written as a wider scalar, must keep its cast, or the overload or wire format could silently change. I need to check the emitter's type comparison against nullable annotations and aliases too, so a nullable reference member does not trip a spurious mismatch or lose a cast it needs. Every generated Geruta file changes the same way, and other generated files likely follow. Their snapshot or golden outputs need regenerating.

Tests should pin down that a saved state graph for these enemies produces the same byte stream and field order as before. That covers the field counts given to `Fields`, the field tags, and the enum and scalar encodings. It should also round-trip through the reader constructors. Generator snapshot tests should assert no cast appears where the types match, and that a cast is still emitted in a constructed case where the member type and the written type differ.